The test classes each keep their own small helpers for serializing values to JSON and for picking a row out of a list in an answer. The VipCard tests even borrow the serializer from the account tests. These helpers should live in one shared place, so that test classes stop depending on each other and the copies stop drifting apart.

In this file, Field casts Lists(ret)[row] to IHashObject to read a field. The list check serializes through AccountTests.JsonOf, which ties this test class to another test class for nothing more than a one-line serializer call. The bill tests have their own private Json and Item helpers that do the same work. I am putting Json and Row on Host, which every test already uses, and deleting the per-class copies. That includes removing JsonOf from the account tests, so this file has to switch over to Host.Json or it stops compiling.

Row takes a key and an optional index, so Field can call Host.Row(ret, "lists", row) directly. I am leaving the local Lists helper in place because the containment check still serializes the whole list. Behaviour has to stay the same: each call serializes with the same JavaScriptSerializer and does the same cast. The existing assertions are the check, and none of them should change.